The generated field tables in our MediaManagerDataContract message classes write every field id as an unsigned literal, for example 0x0009A9B8u. The lookup code around them treats ids as plain signed integers. Fdef's id argument should be the signed type, so these unsigned literals no longer fit it cleanly. Every field definition should carry its id as an ordinary signed value in both the single-field lookup and the full field list, so the contracts build against Fdef and field ids compare and serialize consistently. The numeric ids must stay exactly the same.

The class has two places that describe the same six fields: Status, jobId, ReaderId, svcGuid, Reserved1 and Reserved2. The lookup method takes fieldId, buckets it with fieldId%10, and compares it against hex literals with no suffix, so that path already works with signed ints. It then builds the Fdef with the same hex value plus a `u` suffix. getAllFields repeats all six constructions with the same suffixed ids. So each id appears as a signed value where it is compared and as an unsigned value where it is stored.

I take the cause to be the type of Fdef's id parameter. It is probably a signed int, or it is being made one. C# has no implicit conversion from uint to int, so a `u` literal there either fails to compile or quietly binds to some other overload. The sibling contract classes in the namespace use the same pattern and need the same fix, so I will treat this as a namespace-wide cleanup and not a one-class quirk. The Fdef definition itself still needs a look to confirm the parameter type I am targeting.

Dropping the suffix is better than wrapping each value in an (int) cast. Every id here is far below int.MaxValue; the largest in this class is 0x005D9909. The plain literal is already an int with the identical numeric value, so nothing changes on the wire and no cast noise is added. Another option is to keep the ids unsigned and change fieldId and the comparisons to uint. That touches more code, and it cuts against the modulo bucketing, which is already written for signed ids. Using signed ids everywhere matches what the lookup already does.

The main edge case is the two tables drifting apart. The comment on Status says its last flag, true, must equal the entry in getAllFields. I will edit both places together and leave every name, PrimitiveType, and the two boolean flags untouched, so that only the suffix goes. Nothing changes about which bucket an id lands in or what it compares equal to, because the values are the same. The other contract classes in this namespace also need the suffix removed from both their lookup and their list. The generator or template that produces these classes probably needs the same adjustment, or the suffix will come back on the next regeneration.

A test should walk getAllFields. For each entry, it should check that looking up its id returns an Fdef with the same name, primitive type, id and both flags. The Status id 0x0032BC12 must come back with the true flag, and the Reserved1 and Reserved2 ids, 0x0005F9E9 and 0x0005F9EA, must resolve to separate fields. An id that matches no field, including one that lands in an existing modulo bucket, should return null.